The static marker API takes a document (or a block definition that belongs to a document), but most of its methods ignore that and act on the current document's marker collection instead. Listing markers, removing them by id, tag, position or block definition, and clearing them all for a given document only work correctly when that document happens to be active. Otherwise they read or delete the wrong document's markers. The auto-scale getter and setter likewise do nothing useful when called with no document. Every operation should act on the document it is given, and auto-scale should fall back to the active document.

Right now the public static helpers in this region split their work across two documents. The guard, `HasMarkers(oDoc)`, checks the document the caller passed in. The body that follows then calls through `Current`, which is the marker collection of the active document. The various `Remove` overloads and the remove-all method all follow this pattern. `Remove(ADoc, IEnumerable<long>, bool)` even sets `var oMarkers = Current`. The comment in `HasMarkers(ObjectId)` says it outright: the per-document check uses the block's owning document, but `GetMarkers` reads the current one. The `GetMarkers` overloads are worse than the rest, because they have no guard at all and simply go through `Current`.

Behaviour is therefore only correct when `oDoc` is the active document. With two drawings open, asking for another drawing's markers returns the active drawing's list. Removing by tag from a background drawing deletes the active drawing's markers with that tag, or does nothing if the active drawing has no collection. `HasMarkers(ObjectId)` can also report false positives or negatives, because it counts markers in the wrong collection.

The fix is to route each operation through `Get(oDoc)`, the collection lookup that `GetAutoScale` already uses after its `HasMarkers(oDoc)` check. I keep the existing `HasMarkers` guard so that `Get` is only reached for a document that has a collection. For the `GetMarkers` overloads I add the same guard and return an empty list when there are no markers, rather than throwing or falling back to `Current`. For the block-definition overloads I resolve the document with `Docs.Get(nBlockDef)`, the same way `HasMarkers(ObjectId)` and the `Remove(ObjectId…)` methods already do. That way `HasMarkers(ObjectId)` now checks and counts against the same document, and I update its comment to say both checks use the block's owning document. Another option would be to temporarily switch or validate that `oDoc` is current, but that changes editor state, and the per-document collection already exists, so reading it directly is simpler.

`GetAutoScale` and `SetAutoScale` have a default of `null` for `oDoc`. They already go through `HasMarkers(oDoc)` and `Get(oDoc)`, so a null argument probably never finds a collection and the call silently returns false or does nothing. I make null fall back to `Docs.CurrentDoc` before the check, so the parameterless call acts on the active drawing as the default implies. I should check that `Docs.CurrentDoc` can itself be null when no drawing is open. If it can, `HasMarkers` needs to handle that gracefully, and that is worth a look.

I leave `InitTransientManager()` where it is inside the guarded branches. The `Add` paths and everything below auto-scale are outside this fix. Other callers that use `Current` directly for the active document are still fine. The risk is callers who relied on the old behaviour by passing some document while expecting the active one to be affected. I should probably search the project for those callers.

Tests should use two documents with distinct markers and tags, with the first document active. Querying the second document must return only its ids. Removing by tag, by id, by position, by block definition, and removing all on the second document must leave the first untouched. `GetMarkers` on a document without a collection must return an empty list. `HasMarkers(ObjectId)` for a block in the inactive drawing must reflect that drawing's markers. `GetAutoScale()` and `SetAutoScale()` called without arguments must read and write the active drawing's setting.